PathProvider checks that a requested document path stays under the store's root, but it always ignores letter case when it compares the two. On a case-sensitive file system, a store rooted at "Store" therefore accepts a path such as "../store/x.job", which resolves into a different sibling folder. Such a path should be refused there. Case should still be ignored where the file system itself ignores it.

Today the resolver turns the path into a full path, adds a separator, and tests StartsWith against the root plus a separator using StringComparison.OrdinalIgnoreCase. That comparison is right on a case-insensitive file system, where "store" and "Store" name the same folder. On a case-sensitive one they are two folders, so the test lets through a sibling folder whose name differs from the root only in case. I want the comparison to follow the file system. Choosing by operating system is tempting, but mounts and volume settings vary. Instead I check the real behaviour once, in a static field. I create a temp file, see whether its upper-case and lower-case spellings both exist, and delete it in a finally block.

This has limits. It probes the temp directory, which may not sit on the same volume as the root. GetTempFileName can also throw if the temp folder is not writable, and a throw in a static initializer breaks the whole type. The test should build a store at root/Store, expect Initialize to succeed, and expect Create("../store/x.job") to throw SecurityException. That expectation holds only on a case-sensitive file system, and the test needs a comment saying so.